Every repository's HandleSqlException compares against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. Readers can't see what those values mean, and the same literals repeat across many data-access classes. Give them names and define them in one place.

Today HandleSqlException checks ex.Number == 50000 to catch errors raised from our stored procedures. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same block is copied into many repositories. Some copies use if statements instead of a switch, but the literals are identical everywhere. A shared helper method would also cut the duplication, but that changes more structure than I want here. The plan is to add named values under SQLServer.ErrorCodes, namely SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and swap the literals for them.

Because they sit in case labels, they must be compile-time constants (const int) of a type that compares with ex.Number and ex.State. I think State is a byte, which is worth checking. Behaviour must stay exactly the same. That includes the existing quirks: the split breaks on messages with no colon, and text after a second colon is dropped. I won't touch either. Tests should confirm that 50000/1 still yields a validation exception and 50000/2 still yields a concurrency exception. They should also confirm that other states or numbers fall through unchanged.